The mouse invert toggles in the settings panel do not survive a restart. Turning on vertical or horizontal cursor inversion works for the current session, but on the next start both options are back off. Players who rely on inverted mouse look must re-enable it every launch.

The save routine in GameSetting writes each setting into PlayerPrefs, including the gamepad pair GamepadInvertMouseCursorVertically and GamepadInvertMouseCursorHorizontally, stored as 1 or 0. The non-gamepad InvertMouseCursorVertically and InvertMouseCursorHorizontally are never written there, so whatever the load path reads at startup cannot reflect the player's choice. The fix is to write both flags next to the gamepad ones, using the same int encoding and key names matching the field names.

The load side still needs a look. If it reads these keys with the same names and treats 1 as true, saving is enough. If it does not read them, that must be added too, with false as the default when a key is absent. A test should toggle both inversions in the settings panel, apply, start again from the same data path, and assert that the setting values and the horizontal toggle come back on.